The air route builder in the level generation code keeps each route's waypoints in a local named `orbit`. The path is not an orbit: it goes in from one edge, visits one or two generators, and leaves roughly across. The name should say what the list is, so the code reads correctly and matches the `L.airRoutes` it fills. Behaviour must not change.

Each route is built the same way. It starts at a point at radius 85, 18 units up, at a random angle. It adds a waypoint 15 above a random generator. When there is more than one generator, it adds a second one 60 percent of the time, unless it is the same as the first. It then adds an exit within 40 degrees of the opposite side and appends the list to `L.airRoutes`. Calling that local `orbit` suggests a closed loop around something, which this path is not. Calling it `route` matches the collection it goes into and the comment above it. Other files are getting similar readability renames now, such as `sci0` to `scientist` and `go` to `src`, so this belongs with them.

This is a local variable only, so the rename stays inside the loop body. Every use of it has to change: the initializer, the adds for the generators and the exit, and the final append to `L.airRoutes`. No logic, random calls or their order change, so routes for a given seed stay the same. A test could fix a seed and check that the generated `L.airRoutes` waypoints are identical before and after.